Three faults in the cloud historian client need fixing. Logging on while the server object is in design mode returns false with "DesignModeSet", but the object is probably left part-way into a log-on instead of cleanly not logged on. Getting the tenant id throws when the token has no tenant claim at all, although the method is documented to return an empty string. Fetching process history can leave the caller's thread on the en-US culture when options are null or retrieval throws. Each call should leave the object and the thread in a clean, predictable state.

I'll start with the design-mode branch of the log-on. When `IsDesignMode()` is true, the code sets `statusMessage` to "DesignModeSet" and returns false. By that point the log-on has probably already changed some state, because the new expectation is that the server's `State` reads `aaServerState.NotLoggedOn` afterwards. The fix is to run the same cleanup a normal log-off uses, `LogOffCommon()`, before returning. The caller still gets false and the "DesignModeSet" marker. I still need to confirm that `LogOffCommon` is purely local teardown and makes no network call, since in design mode nothing should reach the base URL.

Next is `GetTenantId`. It decodes the token, deserialises it into a `Dictionary<string, object>`, and reads `tokenObj["tenantid"]`. That indexer throws `KeyNotFoundException` when the claim is absent. The comment beside it even says so, which contradicts the summary promising an empty string. The smallest correct change is a `ContainsKey("tenantid")` check before the existing null check. `TryGetValue` would do the same work with two lookups fewer. I'll keep the shape close to what is there, though, because the body then reads the value with `ToString()` anyway. The misleading comment should go. A malformed token must still fail the way it does today, through `JsonWebToken.Decode`. I'm only relaxing the missing-claim case, not the decode step.

The culture problem is in `GetProcessData`. The method saves the thread's culture and switches to en-US, so that ":" is the time separator while the query string is built. It restores the saved culture only just before returning the view on the non-null options path. If `options` is null, it returns null without restoring. The comment calls that harmless, but the culture has already been switched by that point. If `GetProcessDataQueryString`, `GetCloudProcessData` or `ComputeMovingAverages` throws, the caller is also left on en-US. The results are odd number and date formatting on a UI thread, hard to trace back to this method.

I'll wrap everything after the switch in try/finally and restore `cultureInfo` in the finally block, dropping the inline restore. That covers the normal return, the null return and any exception with a single restore point. The alternative is adding a restore before each return plus a catch-and-rethrow. That is more code and easy to break again the next time someone adds an early return. The moving-average logic stays exactly as it is: the query builder still runs first, and retrieval still starts at `MovingAvgStartTime` when `MovingAverageValues > 0`. The comment becomes a statement that the culture is restored on every way out.

The on-premises server class has the same save, switch and conditional-restore pattern in its own `GetProcessData`, so it needs the same try/finally. Otherwise the two server kinds would behave differently for the same caller. There are other fixes in that file too, but they are separate from this one.

The tests should pin down four things. First, design mode makes `LogOn` return false with "DesignModeSet" and leaves `State` at `NotLoggedOn`. Second, `GetTenantId` returns an empty string both for a null claim and for a missing claim, while a garbage token still throws `SecurityException`. Third, the existing test expecting `KeyNotFoundException` flips to expect the empty string. Fourth, for culture, the test sets a distinctive culture such as fi-FI and calls `GetProcessData` with null options on both server kinds. It then forces retrieval to throw against a backend without history, and checks after each call that the thread's culture is the very same instance the caller set.